When the hidden applied configs list is read back from the service, each profile entry's size is a hard-coded 516. The nearby comment names a different structure than the one the entries actually hold. If the service's per-profile structure changes size, the list will be rejected or split at the wrong boundaries without anyone noticing. The entry size should come from the same shared definition of service structure sizes the rest of the app relies on. The validation, the profile count and the trace messages should all use that one value.

In GetHiddenAppliedConfigsList I take the response header's Size and subtract Marshal.SizeOf of REWASD_RESPONSE_HEADER to get dataSize. If dataSize modulo 516 is nonzero, I trace that the list is invalid and leave it empty. Otherwise I divide by 516 to get numProfiles. I then loop, stopping early with a trace if the index runs past ServiceResponse.Info.Length. The 516 appears four times as a bare literal: in the modulo check, in the division, and in the two trace strings. Its comment says sizeof(REWASD_PROFILE_HEADER), which doesn't match what the entries actually are.

I'll replace every use with ServiceStructSizes.REWASD_CONTROLLER_PROFILE_INFO_SIZE and import XBEliteWPF.Infrastructure.XBEliteService so the name resolves. I could compute the size with Marshal.SizeOf, the way the header size is computed. But the managed marshalled layout of the info struct may not match what the service writes. A shared size constant probably keeps the client and the service agreeing on one number. I still need to confirm the constant really describes the per-profile record in this response and that its value is what the service sends. If it differs from 516, parsing changes on purpose, and I want to be sure that's correct. I should also check whether other places in the file or project still hard-code 516 for the same record.

Behaviour otherwise stays the same. A non-multiple data size still yields an empty list plus a trace. The Info.Length guard still stops the loop. A test should feed a response whose payload is an exact multiple of the constant and check that the right number of profiles comes back. A second case with a payload one byte off should come back empty, with a trace that reports the constant as ItemSize.